Transferring project standards from the template project copies every element type at once. Users who only want the template's roof types, or only its annotation symbols, have no way to bring in just those. Bulk copying pulls in unrelated types and can overwrite or duplicate things they did not ask for. Provide separate commands for these two narrower transfers.

Today `TransferTypesFromTemplateProject` opens the template document through `SheetTemplateDecorator.GetTemplateDocument`. It collects every element type with `WhereElementIsElementType().ToElementIds()` and hands all of them to `ElementTransformUtils.CopyElements`, using the duplicate-name handler from the template settings. The only choice is all or nothing. I don't want to copy the template lookup, the document-equality check, the copy options and the cancellation handling into new methods. Instead I give the existing method an optional `Func<ElementType, bool>` filter that defaults to null. The collector's results are cast to `ElementType`, filtered, and projected to ids. With no filter, all types pass, so `cTransferProjectStandarts` behaves as it does now.

In the command dispatcher I add `cTransferRoofTypes` with `t is RoofType`. I also add `cLoadAnnotationSymbols`, which matches `FamilySymbol` types whose category is `CategoryType.Annotation`. `Category` can be null for some types, so that check needs `?.`. One edge case still needs a look: when the filter matches nothing, `CopyElements` gets an empty list, and Revit may throw on that. The new command names probably also need ribbon buttons and resources registered. A test should check that each filter copies only the matching types, and that calling without a filter still copies all of them.